The blink coroutine and the stop routine in MobileTimerAnnim reach the Image through this.transform.gameObject.GetComponent every time, which is verbose and hard to read. Simplify these accesses as part of a wider readability cleanup, without changing how the timer flashes or resets.

The StartAnnim coroutine loops forever. Every 0.25 seconds it checks whether the Image color equals Color.white. If it does, the color becomes red; otherwise it becomes white. StopAnnimation stops the coroutine by name and sets the color back to white. Each of these accesses goes through this.transform.gameObject.GetComponent<Image>(). That path only leads back to the same GameObject, which is what the component's own GetComponent already uses. So the extra hops are noise.

I am calling GetComponent<Image>() directly on the MonoBehaviour. I could cache the Image in a field set in Awake, which would also skip repeated lookups. But that changes structure and adds state, and this pass is about readability, like the renames and inlined returns elsewhere. Behavior should stay identical: a non-white color still becomes white first, and the stop routine still resets to white. A quick check should confirm the alternation and the reset after StopAnnimation.